When a player tries to buy a locked paint or upgrade a car and doesn't have enough coins or competitive (EXP) coins, nothing happens. There is no message and no prompt, so it looks like the button is broken. A short coin balance should open the buy-with-coin dialog, and a short EXP-coin balance should show the "Insufficient competitive coins" toast. This is how other purchases are expected to respond, so paints and upgrades should match.

Today `ChangePaint` calls `GameSettings.SubCountCoin` directly. `Upgrade` takes a `Func<int, bool>`, and `UpgradeCarByCoin` and `UpgradeCarByEXPCoin` pass in `SubCountCoin` or `SubCountEXPCoin`. When the balance is short, those calls just return false and the method returns. Nothing changes, which is correct, but the player gets no feedback. `BuyInfoModel` already has a private `Pay(priceType, price)` that switches on `BuyInfo.COIN`, `EXP` and `N2O`. Unlocking probably goes through `BuyInfoModel.Buy`, so that helper is the natural single place for the short-balance reaction.

I'll make `Pay` public and have it handle the short balance itself. For a short coin price it calls `ComponentConstant.CreateDialogBuyWithCoin(price)`. For a short EXP price it toasts "Insufficient competitive coins" on the object tagged `Constant.TAG_PANEL_ROOT`. N2O stays as a bare refusal. In `CarInfo`, `ChangePaint` calls `Pay` with `BuyInfo.COIN`, and `Upgrade` takes a price type int instead of a delegate. Adding the dialog calls at each `CarInfo` call site would copy the feedback logic and let it drift from `Buy`. Keeping the `Func` would only hide the price type that `Pay` needs.

`Upgrade` keeps its `MAX_LEVEL` check before paying, so a car at max level never opens a dialog. A failed payment still changes nothing. The test needs a `PanelRoot` object carrying the panel-root tag, because the toast is placed under it. The test should check four things: that `ItemToast(Clone)` appears after a failed EXP unlock, and that after an unaffordable coin upgrade `DialogBuyWithCoin(Clone)` exists while the level stays at 1 and coins stay at 0.